The world bounds in the scene setup are hard-coded as -100 to 100 in X and Y. They are not tied to the coordinate limit the rest of the game uses, so changing that limit would silently leave the bounds out of step. A few spiral-placement vectors are also written with no-op arithmetic such as "0 + 0" and "45+0". I want the bounds to follow the shared limit and the vector setup to read plainly.

Right now the constructor builds mWorldBounds as a UWB_BoundingBox from (-100, -100, 0) to (100, 100, 0). Those literals duplicate a limit that probably already exists as MIXmaxYMax. The name is unclear, and I still need to check where it is defined, what its value is, and that it is reachable from this class. If its value is 100, the behaviour stays the same. If not, the world box grows or shrinks, and anything that clamps or collides against mWorldBounds changes with it. I would rather tie the box to the shared value than keep a second magic number, because a second number is what lets the two drift apart. The Z extent stays 0 on both corners, so the box is still flat.

In the two level builders, the Vector3 values passed to spiralHarmful carry "+0" and "-0" terms that change nothing. Collapsing them to (0, 45, 0) and (0, 0, 0) keeps the same values and removes the noise. This is part of a wider tidy-up: redundant "== true" comparisons and unneeded "new" modifiers are being cleared in neighbouring files. A test should check that the world bounds' min and max corners equal the negative and positive limit, and that the spiral origins keep their current coordinates.